In the AI Box setup view, the list that holds the licenses read from a device is called `arrDeviceInfo`, even though it holds `LicenseModel` entries and not device information. The same misleading name is used for a local variable in the license registration path, where it hides the class field. This makes the view harder to read and easy to misread when changing the license flow. Rename both so the name says they hold licenses. Nothing visible to users should change: loading, showing and registering licenses must behave exactly as they do now.

Right now `AiBoxSetUpView` has a field `List<LicenseModel> arrDeviceInfo`. When a device is selected, the loading path clears it and refreshes `LV_LicenseList`. It then fills it from `ParsingAIBoxLicense` or `ParsingAIBridgeLicense`, depending on `vend[2]`, and binds it as the list view's `ItemsSource`. In the registration code further down, a local `List<LicenseModel> arrDeviceInfo` is declared with the same name. It is filled from `ParsingAIBoxLicense` and then used in the `Exists` check that rejects a key already registered. Both names describe the wrong thing, and the local hides the field, so a reader can't tell at a glance which one is meant.

The fix is a plain rename to `arrLicenseInfo`, in the field, in every use in the loading method, and in the local in the registration method. I'm keeping the local as a local rather than folding it into the field. Doing that would change behaviour: the check would read the list bound to the UI instead of a fresh parse of the device's reply. The local will still hide the field after the rename, but this task is only about naming. I'm also leaving the `ItemsSource` reassignment, the `Items.Refresh()` call and the duplicate-key comparison exactly as they are.

Before finishing I need to search the project for any other use of `arrDeviceInfo`: XAML bindings, partial class parts, or code that reaches into this view. It's a private field, so outside use is unlikely. But a binding by name in markup would fail silently at runtime rather than at compile time, so that check is worth doing.

No new logic is added, so a test should confirm that behaviour is unchanged. Selecting an AI Box device and an AI Bridge device should fill the list view as before. Selecting nothing, or a failed request, should still leave an empty, disabled view. Registering a key that is already present should still show "This license is already registered."